The pedestrian crossing data form calls the shared selection and form-display utilities through names that no longer match what the rest of the project uses. It resolves the active crossing with GetActiveElement and opens sub-screens with FocusItem, while sibling forms in the same area go through different names for the same operations. We want this form to use the same single, consistently named entry points for "resolve the current selection" and "open this item in the editor" as its siblings. That keeps it building against the shared utilities and keeps the forms readable side by side.

Right now frmPedestrianData does two things through UtilityRegistry. On every refresh it re-resolves the active element by calling UtilSelection.GetActiveElement with the data file, the current selection, the padlockCrossing control and a list that holds only DataItemKind.PedestrianCrossing. It stores the result back in _currentSelection. Then ten link handlers each do the same steps: take the crossing from _currentSelection, choose the Coming_In or Coming_Out collection for the current time segment, set one sub-node as the active data node (FlowsAndSignals, StopsAndDelays, QueuesAndBlocking, JourneyTimes or Advanced), and call UtilFormDisplayer.FocusItem with the default editor and SelectedItems.FirstElement.DataNode.

What I need is naming consistency across the shared utilities. The sibling forms reach the same two operations under unclear names. frmControllerStreamData calls UtilSelection.method_0 and UtilFormDisplayer.vmethod_1. frmTrafficStreamData calls UtilFormDisplayer.Edit. All of them are moving to ResolveSelection and OpenItem. The grid setup elsewhere gets the same treatment, where ReInitDataFile becomes Bind and AddList becomes SetDatagridFields. This form should use the same two names, so that every form reads alike and still builds against the utilities.

It is a straight rename at the call sites. The arguments stay exactly as they are: the same data file, selection, padlock and kind list for ResolveSelection, and the same dataFileTransyt, AppHost2.SettingsFramework.DefaultEditor, FirstElement.DataNode and Nothing for OpenItem. I thought about pulling the ten near-identical handlers into one helper that takes the in/out direction and a sub-node selector. It would be tidier. But it changes the structure while the task is only about naming, and the other forms are not being refactored that way. So I keep the handlers as they are and change only the method names.

Ordering still matters, and the existing comment states it: OpenItem reads the node back from SelectedItems.FirstElement, so SetActiveDataNode must run before it or the editor opens on the old selection. Nothing in the rename changes that order. The guard around each handler stays the same too. It probably checks that _currentSelection has a data node, and that should stay before the cast to PedestrianCrossing. The comment above the refresh call describes the lookup, not the old method name, so it still reads correctly. I'll keep it. One thing to check is that ResolveSelection accepts a plain List(Of DataItemKind) here, the same way the controller stream form passes one built from an array.

Beyond this form, any other callers of GetActiveElement or FocusItem in the project need the same update. I should search for them before assuming this file is the last one. I also need to confirm the utility side actually exposes ResolveSelection and OpenItem with matching signatures. Whether old aliases are kept is something to look at there, but this form should not depend on them.

For tests, a build is the first check: every call resolves and no old name remains. Behaviourally, a test should show that refreshing with a crossing selected and the padlock in each state leaves _currentSelection pointing at the same crossing as before. It should also show that clicking each of the ten links opens the default editor on the matching sub-node for the correct direction and the current time segment. A case with no selected crossing should confirm that no editor opens and no exception is thrown.